Printing a client's full diagnosis list does not produce a PDF. When the diagnosis print runs, it probably stops before the document is saved, so no Full_DXList.pdf appears and staff cannot hand out or file the client's diagnoses. The print should complete and save that file, with "Full Client Diagnosis List" in its text, using the agency logo it already downloads. Other printed forms already have regression tests; this report needs one too, so it cannot quietly break again.

In the assessment print code, the logo step first calls WebRequest.Create("user.png") and awaits a response, then separately downloads the agency logo from Application.Current.Properties["agencyLogo"] with an HttpClient and draws that. The user.png stream is never used. A bare relative name like that probably cannot become a request URI, so the await throws and the rest of the PDF is never built or saved. That line is the likely cause. The fix is to delete it, not to make user.png load: the drawn logo comes only from the HttpClient download.

To pin this down I am adding a test beside the existing ones in this test class, which already read saved PDFs with pdftotext through Text(). The test constructs Print_Diagnosis(0, false, "report-5", true) on the UI thread, waits with Until for saved to contain Full_DXList.pdf, and asserts that the text holds "Full Client Diagnosis List". The print needs real backend data and the logo URL, so I start a BackendServer from server.json and route the app's HTTP traffic to it with an HttpRedirect from QualaVio.Device. That needs a new using.

Two small helpers keep the setup reusable. SeededClient fills the Date_Shifts arrays so index 0 is the seeded client Ann Lee, with visit 5001 and agency Sunrise Home Care, and sets nurseId in Application.Properties. Network starts the redirect to the server's BaseUrl. The test also sets employeeName and employeeUUID to the seeded nurse. Both helpers return disposables, so the test uses `using` for each and the server and redirect do not leak into other tests. I still need to check that server.json has Ann Lee's diagnoses and an agencyLogo URL the server can answer.